In the feature filter editor, choosing a filter from an add button's menu in the filter tree does nothing, because nothing there handles the add request. Picking a filter should insert it at that button's position in the tree and in the underlying filter model, the same as the complex filter editor does.

FeatureFilterEditor's static constructor only overrides the default style key, so it has no binding for AddNodeCommand. The add button raises that command on itself and lets it route upward. ComplexFilterEditor gets a class binding that finds, in the tree under its Content, the complex filter that holds the placeholder button. It inserts the new node into the data model at the button's data model index and into Children at the button's view index. The feature filter editor shows a filter tree too, but it has no such binding, so its add buttons stay dead.

I could copy the handler into this control, but ComplexFilterEditor exposes AddNodeCommandBinding as internal static. Registering that same binding through CommandManager.RegisterClassCommandBinding for FeatureFilterEditor keeps the logic in one place. The lookup casts the sender to ScrollViewer and reads its Content, so I still need to check that FeatureFilterEditor is a ScrollViewer whose Content is the root filter view model. If it isn't, CanExecute is always false. When editors are nested, a button outside this editor's tree gets null from FindInsertion, so the command routes on to an outer editor.

A test should check three things. A prototype added through a button in a feature filter editor lands at the right index in both Children and the data model. A button in a nested editor is handled by the innermost editor that holds it. A button that is not in any editor's tree stays disabled.